The report screens decide whether to offer Document History using a system-type check that no longer lines up with the product names used elsewhere. The spreadsheet toolbar already hides Document History for Internet Trade Admin, but the report context menu and its click and default-action handling still key off a different, unclear system type. I want reports to behave the same way: no Document History for Internet Trade Admin, and unchanged for every other product. This keeps the two views consistent.

In AsReport, three places guard Document History with the same condition: the context-menu builder that creates the bDocumentHistory link and sets the default-button template, the handler that maps a clicked bar's caption to a panel function, and the handler that runs the configured DefFunction. All three currently exclude only SystemTypes.BOS. Across the project the SystemTypes values are being moved to descriptive names such as SalesManagement, Trade, MarketPlace, Accountant and InternetTradeAdmin. AsSpreadSheet already sets bDocumentHistory.IsVisible to False for InternetTradeAdmin, so the report code should exclude that same type.

I am keeping this to the three inline comparisons and switching them to SystemTypes.InternetTradeAdmin. A shared helper in Settings, similar to ShowTransactionsSupport, would remove the repetition, but the renaming elsewhere is a one-for-one substitution and I want this file to follow the same pattern. All three checks have to change together. If the menu hid the item while a dispatch branch still matched its caption, or the other way round, behaviour would be inconsistent. The comment above the menu block still says BOS and probably needs rewording to match.

When the system type is InternetTradeAdmin, a caption equal to the Document History caption no longer matches its branch and falls through to the Else path. The default-action path checks UserFunctions.ContainsKey first. The bar-click path indexes UserFunctions directly, so that case still needs a look. Tests should confirm three things for InternetTradeAdmin: the context menu contains no Document History link, and neither a bar click nor a default function triggers DocumentHistoryFunction. For another system type with AllowDocumentHistory set, the link should appear and both paths should invoke it.